In RewardBox, the field holding the daily prize's coin amount is called `num`. The name says nothing about what it stores, so the open-and-grant flow is harder to follow. It should carry a name that describes the reward it holds. Behaviour must not change.

Today RewardBox keeps a private int `num`. When the box opens, `num` gets `Random.Range(20, 33)`, which the comment says yields 20 to 32 coins. It is then written into `coinPrizeText` as "+N". After the 1.75-second wait in `GiveCoins`, it is passed to `GameController.GetCoins`. The value is set in one method and read in a coroutine, so anyone reading `GiveCoins` alone has to look elsewhere to learn what `num` means. Renaming the field to `coinReward` fixes that. It makes more sense than a comment on the field, and it fits the similar cleanup in PlayerNameSetter, where `names` becomes `savedName`.

The field is private, so the rename only touches this class. The three uses I need to update are the assignment, the text formatting and the `GetCoins` call. I should probably check whether any other partial part of RewardBox refers to `num`. Nothing else changes: not the range, the text, the wait, or the `prizeNum` increment. Any test only needs to confirm that the displayed amount and the credited amount are still the same value within 20–32.